Several scripts carry casts that do nothing: prefab instantiation results cast back to `GameObject`, a `Vector2` cast on a value that is already a `Vector2`, a float round-trip on an integer random value, and extra float casts in a division. They add noise and IDE warnings. The code should be tidied so these read plainly, with game behaviour unchanged.

In `Controller`, tiles and agents are created with `(GameObject)Instantiate(tile, tileSet.transform)` and the same pattern for `agent` in three places. The result then has `transform.localPosition`, `name` and `GetComponent<Tile>()` used on it. If `tile` and `agent` are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>(T, Transform)` overload already returns `GameObject`, so the cast is redundant and `var` still infers `GameObject`. I need to check those field declarations first. If either is typed as `Object`, dropping the cast would make `var` infer `Object` and the following member access would fail to compile, so the compiler will catch a mistake. I am deliberately not changing the declared field types here. That is a separate decision.

The same tidy-up applies in the other scripts. In `ArticlesScene`, the `Vector2` literal passed to `iTween.ScaleFrom` is cast to `Vector2` again. In `Infograph`, `Random.Range(0,999999)` uses the integer overload, so `Mathf.FloorToInt` only turns an int into a float and back. Removing it keeps the same range, which excludes the upper bound. In `Agent`, `(float) seconds / maxSeconds` still divides as float because the int is promoted. None of this should change runtime behaviour. The check is a clean compile, plus a board build that still names and places tiles and agents correctly.